The CharacterAnimationController class is harder to read than it should be because of how its locals are named. Local variables carry the `p_` prefix that the class uses for parameters, so in places such as `PlayAnimation(state)` and `IsPlaying(state)` a local looks like a parameter of the other overload. Some code compares booleans to `true`, and several methods declare a result variable only to return it. I want this cleaned up so locals are clearly distinct from parameters and the control flow is direct. Behaviour must stay exactly the same.

In this class, parameters take a `p_` prefix, but several locals reuse it. `PlayAnimation(CharacterAnimationState p_state)` and `IsPlaying(CharacterAnimationState p_state)` both store the result of `GetAnimationState` in a local named `p_animation`. The string overloads they then call take a parameter of that same name, so a reader can mistake the local for a parameter. `GetAnimationLength` uses `p_result` for its local. `GetAnimationState` has a loop variable `p_animation` of type `CharacterAnimation`, and `SetAnimationName` uses `_animation`, which reads like a field. The flip logic also checks `_sprite.isHFlipped == true` and `flipped == true`, which just repeats the boolean.

The fix is renaming plus small simplifications, with no change in logic. I'll call the looked-up clip name `animationName`, the float in `GetAnimationLength` `length`, and both foreach variables `characterAnimation`. That way the type is clear and nothing looks like a field or parameter. Parameters keep their `p_` names, since that is the class's convention and renaming them is outside this task.

In `GetAnimationState`, the current code sets `p_result` to `string.Empty`, overwrites it on a match, and returns it. Returning `characterAnimation.AnimationClipName` directly on the first match and `string.Empty` after the loop does the same thing. The early return already stopped at the first match, so which entry wins on duplicate states doesn't change. `SetAnimationName` still updates every matching entry because it has no early exit, and I keep it that way. `GetAnimationSound` only ever returns an empty string, so it becomes a one-line return. Whether it should do more is a separate question.

Dropping `== true` on a `bool` changes nothing. The `GetAnimationLength` branches still read `_spriteAnimation.GetAnimation(...)`, `_animationDefault[...]` or `_animationFriend[...]` under the same conditions, and `-1f` stays the fallback when `_spriteAnimation` is null. The result is also returned the same way. All renamed identifiers are private locals, so nothing else in the project should need to change. The public method signatures stay the same.

Tests should lock in the existing behaviour. `GetAnimationState` should return the first matching clip name and an empty string when no state matches. `PlayAnimation(state)` and `IsPlaying(state)` should do nothing, or return false, for an unmapped state. `SetAnimationName` should update every entry with that state. `GetAnimationLength` should return `-1f` in the Ex-animation path when `_spriteAnimation` is null.